In SocVisual, the local variable that holds the transform from this control into the strike parent's space is called `parent`. That name reads as if it held the parent node. Rename it so it says what it holds, matching the sibling enemy visuals. Behaviour must not change.

In UpdatePose, SocVisual builds a Transform2D. It is the inverse of the strike parent's canvas transform times this control's canvas transform. It then maps the artwork pixel (415,444) through the crop and Size, adds Motion, and passes the result to `_strike.SetPose`. The math is correct. The problem is only the name `parent`, which suggests the Control itself and not a local-to-parent transform. The sibling visuals use `inv`, `parentToRunner` and `toGlobal` for the same thing, and `toGlobal` is plainly wrong, since the result is not in global space.

I'm renaming the variable to `toStrikeParent` here and using the same name in the visuals that used `inv`, `parentToRunner` and `toGlobal`, so a reader sees the same transform each time. I'm keeping the single-expression form rather than pulling out a shared helper, so this stays a rename with nothing else changed. No test is needed beyond checking that the strike pose is still the same. With crop (0,0,830,888) and Size (415,444), the point should still come out at (207.5,222) before the transform is applied.